Every set piece, the god shrines included, reports the same generic "set piece found" event when its trigger is stepped on. So a quest handler cannot tell which shrine the player found. Each god's shrine should raise its own find event, so that only the matching quest responds.

Right now GodShrineSetPiece drops a QuestTriggerSpawnEvent at (3, 3) that is hard-wired to typeof(SetPieceFoundEvent). Every quest handler listening for that event reacts to any set piece, so shrines for different gods all look the same. The shrine already takes a signKey through its constructor for the signpost. The simplest change is to also pass in the event type the trigger should raise, store it as questEventType, and hand it to QuestTriggerSpawnEvent in place of the fixed type. I could have each god subclass override a virtual property, but a constructor argument matches how signKey already works and keeps the subclasses thin.

Because the constructor signature changes, every caller and subclass of GodShrineSetPiece has to be updated to supply its god's event type. That still needs a sweep. The Witch, Tinker and Transmuter set pieces move off the generic trigger to pacifist NPCs in the same effort. A test should build a shrine and confirm that stepping on (3, 3) raises the supplied event type, not SetPieceFoundEvent.